The eight action buttons (Ron, Tumo, Pon, Chi, Kan, Reach, Ryukyoku and Pass) have no colour of their own, so they take on whatever background their container has. On a themed or coloured table surface they blend into it or look inconsistent, and after anything changes a button's colour there is no clear default to go back to. All eight should show the standard system control background from the start. Players should always see them as ordinary buttons, and a hand that reaches the point of waiting for an action should look the same every time.

In the form's InitializeComponent, each action button (But_Ron, But_Tumo, But_Pon, But_Chi, But_Kan, But_Reach, But_Ryukyoku, But_Pass) is given a Name, a Size of 54 by 26, and a TabIndex from 0 to 7, but no BackColor. In WinForms a Button with no BackColor of its own takes its parent's background as an ambient value. These buttons therefore look like whatever they sit on. If that surface is coloured, the buttons are too, and they stop reading as buttons.

There is a second problem. If any code tints a button to draw attention to an available action, there is no fixed baseline to return it to. A reset probably ends up either at the parent's colour or at an explicitly set colour, depending on which path ran. Giving each button SystemColors.Control in the designer fixes that baseline once and for all.

I could instead set the colours in the form constructor, or loop over the buttons at runtime. But the designer file is where the rest of these buttons' appearance already lives, and putting it there keeps the designer view truthful. SystemColors.Control, rather than a hard-coded RGB value, follows the user's system theme, which is the point of looking like a normal button. I'm applying it to all eight buttons so none of them is left inheriting. Other places that write BackColor on these buttons still need a look, to make sure they restore SystemColors.Control and not something else. The same goes for any checks that compare against the parent's colour.

For testing, the useful moment is a running hand that has reached MF.KSTAT.ActWait, because that is when these buttons matter. The new debug-view test already drives a game to that state through Start_Chan and Step, and opens the Deb window on top of it. That path should keep working with the buttons coloured this way. A focused assertion could check that each of the eight buttons reports SystemColors.Control as its BackColor at that point, so a later designer edit can't quietly bring back the inherited colour.